SensorManager hardcodes its sensor capacity as 16 and throws a bare -1002 when no slot is free. Those values should come from the project's shared definitions, so the capacity and error code stay consistent with the rest of the API and read meaningfully.

Right now SensorManager allocates sSensors as a fixed array of 16 Sensor slots. When registration finds no free slot, it throws ZendaDexApiException with the literal -1002. The comment there calls this "should never happen". Elsewhere the API is moving its literal sizes and error numbers to named values: Constants for buffer sizes, ConstantValues for the IP field, and ErrorCodes for error numbers. These two literals are the only ones left in this class. I'll size the array from Constants.mMaxNumberOfSensors and throw ErrorCodes.ERR_SENSOR_NUMBER_OUT_OF_RANGE.

This only holds if mMaxNumberOfSensors is 16 and that error code is -1002. I still need to check both, or behaviour changes without anyone noticing. The "All 16 slots" comment still names the number, so it probably should say the maximum instead. A test should register the maximum number of sensors, try one more, and expect the exception with the same code as before.